In the marking step that looks up mscorlib's BinaryCompatibility type, the local holding that type is named `bt`. The name says nothing about what it holds, so the code is harder to read. It should get a descriptive name, with behavior left exactly as it is.

The code resolves mscorlib. It fetches "System.Runtime.Versioning.BinaryCompatibility" from its main module and stores it in a local called `bt`. If the type is missing it returns. Otherwise it searches the type's properties for "TargetsAtLeast_Desktop_V4_5_2" with SingleOrDefault and returns if that is null. The logic is fine. The only issue is that `bt` makes the reader guess what it refers to, which matters more because the next lines dig into that type's properties.

I'll rename it to `binaryCompatibilityType`, matching the type string it is looked up by, and update the null check and the property lookup that use it. Nothing else references the local, so no other edits follow, and the type name, the property name and both early returns stay the same. It is a pure rename, so no new test is needed. Existing tests of this marking step should pass unchanged, and a clean compile confirms no reference was missed.